In the GNR repositories, the request argument of public methods is named in PascalCase, identical to its type or module. In the party phone repository it is literally `PartyPhone`, which is also the namespace segment and the model class name. This breaks the usual C# naming convention and makes reads like `PartyPhone.PartyRef` look like static member access. The parameters of the Get, Create and Delete methods should follow camelCase naming across these repositories, with no change at all in query behaviour, validation or results.

Today `GetPartyPhoneAsync`, `CreatePartyPhoneAsync` and `DeletePartyPhoneAsync` each take their argument under the name `PartyPhone`. That name is already the last segment of the namespace `Torleza.Modules.GNR.Repositories.PartyPhone` and the name of the model type reached as `Models.PartyPhone.PartyPhone`. So one method body holds `PartyPhone.PartyPhoneId`, which is the parameter, next to `new Models.PartyPhone.PartyPhone()`, which is the type. It compiles, but a reader has to stop and work out which is which. The sibling repositories for party address, currency and grouping follow the same pattern with `PartyAddress`, `Currency` and `Grouping`.

The fix is a pure rename of each parameter to its camelCase form, `partyPhone`, plus every use inside the method. I considered going further and also lowering the PascalCase locals such as `SortColumn`, `Direction`, `AQuery` and `AParam`. I will leave those alone for now. The parameter name is what collides with the type and namespace, and keeping this change to one mechanical rename makes it easy to review as behaviour-neutral. Renaming to something unrelated, such as `request`, would also remove the clash. But camelCase of the type name is the usual convention and keeps the methods consistent with each other.

The one place where behaviour could quietly shift is the anonymous parameter object passed to Dapper in the Get method. Members like `partyPhone.PartyPhoneId` and `partyPhone.PartyRef` are projection initializers, so the inferred member names come from the property, not from the variable. The SQL placeholders `@PartyPhoneId` and `@PartyRef` therefore still bind exactly as before. `Search`, `Skip` and `Take` are named explicitly, so they stay unaffected.

Everything else stays as it is:
- **Validation:** the checks in Create keep their exact conditions: `PartyRef` not positive or null, `Phone?.Length != 11`, `Type` not positive or null, and `IsMain is not 0`. They also keep their Persian messages.
- **Delete guard:** the rule that refuses deletion only when both the id and the phone are missing keeps its full placeholder list.
- **Update branch:** the `PartyPhoneId is > 0` test still routes to the update, and the cast `(int)partyPhone.PartyPhoneId` is the same expression under a new name.

Renaming a parameter is not entirely free in C#. Any caller that uses a named argument, such as `PartyPhone: dto`, stops compiling. So I need to search the controllers and services for named-argument calls to these three methods and to the matching methods in the other repositories. The repository interfaces probably declare the same parameters. They should be renamed the same way, because a caller holding the interface resolves named arguments against the interface's parameter names. Mismatched names between the interface and the class would only add confusion. The other repositories in the GNR module get the same treatment, so the convention holds across the module rather than in one file.

For testing, the main guarantee is that the solution builds with no new warnings and existing tests pass unchanged. If there are repository tests against a database, they should pin down a few cases for the Get method:
- a positive `PartyPhoneId` returns only that row, ignoring `Search` and `PartyRef`;
- `PartyRef` filtering and the `%text%` search still match;
- default paging still applies `Skip` 0 and `Take` 50.

For Create, the update path should still return the id, and an 11-character phone on a new record should still insert. These cases prove the Dapper parameter binding survived the rename.